When a total station's connection is rebuilt, the heartbeat check does not run. The heartbeat result is also written to the station as generic Normal/BadSignal states instead of states about the communication link. After a reconnect, the heartbeat test should run, and the station should show clearly whether the connection is normal or abnormal.

Today OnConnectEvent runs TestHeartBeat only when the event is TsConnectEvent.ConnectStateChange. That is the wrong trigger: the heartbeat is what confirms a link that has just been re-established. I want it to fire on TsConnectEvent.ReBuildConnection instead. I am not adding a second condition to keep the old trigger, because probing on every state change would also probe when the link drops. I still need to check that whoever raises ReBuildConnection passes a usable DisConnectArgs.

Inside TestHeartBeat, a good reply sets the state with the "SignalOnSite" word and TsState.Normal. A timeout sets "PoorSignalOnSite" with TsState.BadSignal. Those enum values describe signal quality, not connection health. I'll switch to TsState.CnnIsNormal and TsState.CnnIsAbnormal and keep the display words and the noResponeTime counting unchanged. Any consumers that switch on Normal or BadSignal probably need a look. A test should raise ReBuildConnection and check that a heartbeat is sent. It should also check that a reply yields CnnIsNormal and a timeout yields CnnIsAbnormal, and that ConnectStateChange alone no longer probes.